An activity in the App.Activities namespace cannot yet use Android text types such as spannable or HTML-styled text and link or movement methods on its TextViews. Using them today means fully qualifying every type. The activity should be able to format text and make it interactive.

The activity file opens with one long line of using directives. It already brings in Android.Widget, Android.Views, Java.Lang and the support v4 app namespace, but not Android.Text or Android.Text.Method. Without those, any code in this activity that builds formatted text or sets a movement method on a TextView, for example to make links clickable, would need fully qualified names. I am adding both namespaces to that same line and keeping its existing one-line style. Reformatting into separate lines would cause churn I do not need.

The main risk is name ambiguity. Java.Lang is already imported, and Android.Text or Android.Text.Method may hold type names that clash with it or with Android.Widget. I still need to check whether the text-handling code that uses these namespaces compiles without ambiguity. Other activities and fragments are picking up provider, media, content and RecyclerView namespaces at the same time, so this is probably part of a wider feature. A test should confirm that formatted text renders and that links in the TextView respond to taps.